The shared cancellation flag on AppCore carries the meaningless name `_g32`. Yet Ctrl+C handling, every conversion loop that stops early, and the tests all read or set it. It needs a name that says it signals a user-requested cancel, so readers can follow the stop-early logic.

Right now the CancelKeyPress handler in Program sets e.Cancel to true and then sets AppCore._g32 to true. After CSharpToJavaConversion.ConvertFile returns, Program checks the same field and prints the cancelled message and returns 1. Many scanning loops across the converter also test it and bail out, leaving code partly converted. A doc comment on ConvertAnyOperator even names _g32 in prose, which tells the reader nothing. Renaming the field to IsCancelled makes each of those checks self-explanatory. I prefer that over adding comments at every use site. It is a pure rename, so behaviour stays the same.

Every reference has to move together: the handler and the post-conversion check here, the loop guards in the helper classes, the XML comment, and the test CancelledConversionGivesNothingAndConvertsAgainOnceReset, which sets the flag and resets it in finally. That test should keep passing unchanged in meaning. A cancelled conversion gives an empty string, and after the reset the same input converts again. Any leftover reference should fail the build, so a clean build covers completeness.